In the barcode scanning activity, the check that decides whether a business event gets the special handling for uninventoried scans relies on a bare number (20) kept locally in the activity. That number's meaning is hidden, and it can drift from the business event type definitions. The check should state which event type it means, so the intent is clear and stays in sync.

Right now `ScanTag` compares `Be.Type` against a private constant `UninventoriedScanType` set to 20. When that matches and the scanned tag is not already in `Tags`, it takes a dedicated path. The constant duplicates knowledge that belongs with the business event types. Anyone reading the activity has to guess what 20 stands for, and if the type numbering changes the check breaks silently.

I'll compare against `BusinessEvents.BusinessEventType.ShippingInventoried`, cast to int because `Be.Type` appears to be an integer, and drop the local constant. I still need to confirm that this enum member's value is 20, so the behaviour doesn't change. That is worth checking, since the old name said "uninventoried" and the enum name says "inventoried". A test should pin down that a business event of that type still sends unknown tags down the special branch, and that other types do not. While in `BindData`, I'll rename the local `be` to `beId` so it no longer reads like the `Be` field.